Reading or writing all shared properties on a view model can fail or behave oddly. The read path evaluates its query of readable shared properties more than once. The write path can break with a "collection was modified" error when writing changes the shared-property dictionary during the loop. Both bulk operations should run reliably on a single, stable view of the shared properties.

In ReadAllSharedProperties, newShared is a lazy SelectMany/Where over sharedProperties.Values. It gets enumerated once by Any and again when the names are projected for the Notify call. The existing comment already admits this. If the dictionary changes between those passes, or while a receiver of ReadSharedPropertiesMessage is still enumerating the names, the results can differ or the enumeration can throw. Materialising the query once with ToList fixes the double evaluation and gives Notify a fixed set. WriteAllSharedProperties iterates sharedProperties directly. Writing a shared value probably raises notifications or handlers that register or remove shared properties, which would invalidate the enumerator.

I'm snapshotting the dictionary with ToList before the loop instead of adding locking or deferring mutations. This is the smallest change that keeps the existing behaviour. Anything added during the loop is simply not processed in this pass. A test should register a handler that adds a shared property while WriteAllSharedProperties runs and assert that no exception is thrown. A second test should check that the Read notification carries the expected property names.